The game's pickups are meant to be rum and absinth, and the level end and empty cells have new names too. The player code still uses the old item, exit and empty-cell names and the old pickup sounds. So it no longer matches the shared map and sound definitions, and pickups would not play the new rum and absinth sounds. The player code should use the current names throughout, and each pickup should play its own sound. Scoring, intake and level-ending should behave exactly as before.

In Update, the player reads the MapCell under mapPosition. If the entity is Alco or Amphetamin, it raises OnItemPicked. If the entity is Exit and map.HasItem() is false, it ends the level. The pickup handler has four steps. While no detox timer is running, it adds 10 to c2h5oh for Amphetamin and 40 for anything else. It always adds the same amount to score. It plays CollectItem or Plast, then sets the cell to Nothing. The map entity names and the sound list are being reworked around rum and absinth; the game now loads rum.wav and absinth.wav. These references probably no longer line up and need updating.

I will do a straight rename rather than rework the logic. Amphetamin becomes Absinth, Alco becomes Rum, Exit becomes End, and Nothing becomes None. The sounds map to SFX.Absinth and SFX.Rum. The ternaries key only on Absinth, so every other pickup still counts as 40 and now plays the rum sound. That matches the current behaviour, where the non-Amphetamin branch covers Alco. The existing comment keeps its worked example, with only the item name changed. The detox guard and the Delirium timer of Game.Time() + 10 stay as they are. I should still look for any other uses of the old enum and sound names across the project.

A test should check several things. Absinth adds 10 to both score and c2h5oh, and rum adds 40. During a running detox timer, only score changes. The picked cell becomes None, so the next Update does not fire again. Standing on End while items remain does not end the level.